Two problems with UDIM images and moved files. When an image is moved or renamed in the project, its cache entry stays under the old path, so the monitor loses track of the file. The UDIM grid height is also one row too tall whenever the highest tile ends in 0. For example, tiles 1001 to 1010 should form one row, but they report two. Both need fixing so the cache and the reported grid sizes match the real assets.

Right now `AssetMoved` is empty. A moved image keeps its cache entry under `assetBefore.FullName`, and nothing is stored under the new path. When the asset is a supported image (`CheckImageSupport` on the new path), I want the entry to move to the new path, and the old path to be queued like a modified entry through `TryRemove`. That keeps the cached data and avoids a full rebuild. The cache probably needs a `Move` operation for this, which still needs a look. The watcher reports a move when either end is watched, so the handler can fire for a path outside the folder. Keying the check on the new path seems to be the right reading.

The height formula `maxU1 / 10 + 1` treats tile 10 (number 1010) as starting a new row. The parsing comment already reads a last digit of 0 as ten, so 1010 belongs to the first row. Using `(maxU1 - 1) / 10 + 1` fixes this and still gives 2 for the comment's example with 1012. I'm updating that comment too. A test should check that 1001–1010 gives height 1, 1011 gives 2, and 1020 gives 2.